The shared dialog base gives its standard controls the opaque names wu, wt and wv. This makes forms like TreeSelectionForm hard to read, and tests must look them up by those cryptic strings. They should get names that say what each control is: the OK button, the cancel button and the separator line.

In TreeSelectionForm the constructor disables this.wu until a calculation runs. The execute handler enables it only after ValidateBounds passes, CalculateTable runs, and ShowBoundsTree fills the tree. Nothing about "wu" says it is the accept button, and the comments repeat the opaque name. The fields probably come from BaseForm4, since DateFormatForm, BucketReportForm and TreeRowEditDialog use the same trio. So I am renaming them at the source: wu becomes okButton, wt becomes cancelButton, wv becomes separatorLabel. A local alias in one form would leave every other subclass and test still using the old names.

Behaviour must not change. The button starts disabled, and it stays untouched on invalid bounds or when filling the tree throws. Only the identifiers and the comments that mention them change. Designer layout code, the SetChildIndex calls, and the tests that fetch controls by string through Field or Get ("wu" in OverviewTests and MainWindowTests) need updating too. A reflection-based test fails at run time, not at compile time. The existing tests should still show the button disabled before calculation and enabled afterwards.